DecryptData never releases what it creates: the StreamReader, the CryptoStream beneath it and the decryptor transform from the algorithm all stay open until the garbage collector finds them. Each call should release these promptly, with the decrypted text unchanged.

Right now DecryptData builds a StreamReader over a CryptoStream over a MemoryStream in one expression, passes algorithm.CreateDecryptor() inline, reads to the end and returns true. Nothing is disposed, so every call leaves a reader, streams and a transform for finalization. Disposing the StreamReader closes the CryptoStream and the MemoryStream under it. I don't want to depend on CryptoStream also disposing the transform it was handed, so I'll hold the decryptor in its own variable. Then I'll use two nested using blocks, one for the decryptor and one for the reader, instead of a single using around the reader alone.

Apart from that, the method behaves as before. It still returns true, and errors such as bad Base64 or a decryption failure during ReadToEnd still propagate. The using blocks now release the resources on those exception paths too. TryDecrypt in the KeyVerification code builds its objects the same way and gets the same change. A test should pin down that an encrypt/decrypt round trip gives back the same string, that repeated calls keep working, and that malformed input still throws as it did.